A chat entry breaks in two cases. A Thai message needs more rows than the first row estimate allows, and then the text is not wrapped in full. The sub-item list fails when used before anything is added, after its last item is removed, or when copied. Both should just work, and regression tests should hold them.

When wrapping, the row array is sized from the message length divided by how many characters fit in one row, judged from a single glyph, plus two spare slots. Thai combining marks make rows hold far fewer characters than that guess. When Rows reaches message.Length, the code only assigns m_SubContent = message and then writes message[Rows] past the end. The fix is to grow the array with Array.Resize instead. A single character wider than the row must also be kept whole, or layout may never move on. On the collection side, Sort passes a possibly null backing array. IndexOf scans the whole backing array, so stale slots can still match after a remove. CopyTo probably copies the whole backing array too, not just the live count.

In this file I add two tests. One sorts an item's empty SubItems and runs Host.CheckList over it: lookups while empty, remove and re-add, a copy into an array of exactly Count, and Clear. The other repeats "ทำน้ำ" 78 times and lays it out at width 400 inside Host.Finishes, so a hang fails the test. It then checks that the first Rows entries of SubContent join back into the original text.